The icon-selection code in RemapIcon copies myPrimaryLabel into a local alias and then switches on that alias in three places. The copy adds noise and makes a reader wonder whether the two ever differ. Each check should read the primary label directly, with no change in behaviour.

Right now the method first sets the fallback glyph '∧'. It then assigns myPrimaryLabel to a local string myLabel and uses it three times. The first use is the gamepad switch that maps labels like "B" and "Circle" to glyphs. The second is the keyboard switch inside the keyboardButton block, which overrides the pad glyphs with keys such as "Q". The third is the final "None" check, which forces the '"' glyph for unbound actions. Nothing between those points reassigns myLabel, so the alias just mirrors the field and adds a name a reader has to track.

I'll drop the local and reference myPrimaryLabel directly in all three places. I'm keeping the order of the checks, the fallback and the "None"-last rule exactly as they are. Strings are immutable, so switching on the field gives the same result as switching on the copy. The main thing to confirm is that nothing later in the method still uses myLabel. Beyond compiling, a test should check that "None" still maps to '"', a keyboard "Q" still gets 'Ⓠ', and an unlisted label still falls back to '∧'.